Four patient lookups in this data-access class each pass their own fixed 30-second constant as the query timeout. These are the three that return data sets by patient id, one also filtered by role, plus the one that collects object ids for a patient. The data-access code is being made self-contained, and these calls should instead use the layer's single shared default timeout, so that the timeout is set in one place.

Right now each of these methods builds its parameter dictionary with ?patientid, and for one of them ?roleid, then calls Client.GetDataSet with QUERY_TIMEOUT_30_SECONDS. That constant is referenced without qualification. It probably lives in a base class or a shared assembly that this namespace is being separated from. Other files in the same effort replace references into Common with types local to JaltaLio.DataAccess.Database. Keeping a private timeout constant here would leave one more scattered value. I will point all four calls at DataAccessObject.DEFAULT_TIMEOUT. I will not redefine a 30-second constant locally, because a local copy would drift from the rest of the layer.

The real risk is the value. I still need to check what DEFAULT_TIMEOUT holds. If it is not 30 seconds, these queries will time out sooner or later than they do now. A heavier query, such as the object-id lookup, could start failing if the default turns out to be shorter. I also need to check whether anything else still refers to QUERY_TIMEOUT_30_SECONDS before that constant can go. The rest of each method stays the same. The object-id method still leaves its list empty when the data set is null or has no tables. A test should confirm that each call passes the shared default timeout through to GetDataSet. It should also confirm that the id list stays empty for a null data set and for one with no tables.